The currency premium starter pack window sets its title through the fully namespace-qualified localization manager on every branch. This is noisy and unlike the rest of the UI code, which calls the localization manager directly. The code should read consistently, with titles unchanged.

Today the window controller sets the header sprite, then checks `data.iapID` against "currency_pack_1", "currency_pack_2" and "currency_pack_3". For each it calls `MIVEFEN.Localization.LocalizationManager.GetText` with "pack_hard1_title", "pack_hard2_title" or "pack_hard3_title". The fully qualified name is repeated three times. Elsewhere the same manager is called simply as `LocalizationManager.GetText`, for example in the achievements pane. This is a readability cleanup in the same spirit as the small tidy-ups in the other UI and gameplay classes. It is not a behaviour fix.

Shortening the name only works if `LocalizationManager` resolves to the same type in this file. I still need to check that a using directive for the `MIVEFEN.Localization` namespace is in scope, and add one if not. I also need to check that no other type named `LocalizationManager` is visible here, because that would make the short name ambiguous or bind it to the wrong type. The branching and the localization keys stay exactly as they are. Any other iapID still leaves the title untouched. A check should confirm the file compiles and that each of the three pack IDs still shows its own localized title.